The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model judge two objects equal when their JSON text differs only in letter case. Their hash codes, however, are case-sensitive, so equal objects can hash differently. This breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments even admit the mismatch. Two wrappers whose JSON differs only in casing are treated as equal but usually land in different hash buckets. That violates the Equals/GetHashCode contract, so lookups in hash-based collections become unreliable. Ignoring case is also questionable for JSON, where keys and string values are case-sensitive.

I could instead make the hash case-insensitive, for example with an ordinal-ignore-case comparer. That would keep the loose semantics but still equate distinct JSON. Switching `Equals` to `StringComparison.Ordinal` is simpler and more correct. Whitespace and key order still count, as before.

The stale comments about case go away. Remarks that stay true, such as the one about null text throwing, remain. The same pattern repeats across many wrapper classes, so every copy, including ones elsewhere, probably needs the same edit. A test should pin down that case-differing JSON is unequal, that identical JSON is equal with matching hashes, and that null input returns false.